The output-item list in the Torvoza controls is fragile. A ROOT parent row is added only when the table is completely empty, so a table that already holds rows but no ROOT ends up without one. New items take their parent from a counter that may not match the ROOT row's ID. A group-only item with an empty Expression throws while the select text is built. Renumbering fails once IDs go past 32767. Item lists should always hang under ROOT, accept empty expressions, and number correctly at any size.

Today `AddOutputItem` checks `tblOutputItem.Rows.Count == 0` to decide whether to add the ROOT row. If rows are already present without a ROOT, no parent is ever created. In the empty-table case it also forces `requireID` to 1, overwriting whatever value it had. Every item then gets `requireID` as its ParentID, which matches ROOT's ID only if nothing else has moved that counter. I'll key the ROOT check on whether a ROOT row exists, using the existing `Contains` check on the table. I still need to confirm it matches on the right column. The ROOT row gets a fixed ID of 1, and items point at 1 directly. `requireID` is set to 1 only when it is still 0, so a value set earlier survives. I'd rather do this than keep threading `requireID` through as the parent, because parent and root can then never drift apart. The ROOT row still supplies only six values, so OrderIndex and ToolTip stay null there.

In the select builder, `Substring(0, 1)` throws when Expression is empty. The comment there says a group-only item needs no Expression, so that case is expected. `StartsWith("$", StringComparison.Ordinal)` returns false instead of throwing, and the ordinal comparison avoids culture quirks. An empty expression then falls to the branch that writes the expression followed by the field name. Whether that text is acceptable downstream is a separate question.

`RecountRequireID` reads IDs with `Convert.ToInt16`, which overflows past 32767. Switching both reads to `Convert.ToInt32` fixes that, and the comment should say IDs are 32-bit. Tests should cover four cases. Adding items to a non-empty table with no ROOT creates exactly one ROOT with ID 1. Items get ParentID 1. An empty Expression builds without an exception. Renumbering a sequence that starts above 32767 continues from that value.